When I have the device clock tab open and then pick a different device in the tree, the app keeps polling the clock in the background. It should stop reading the time once another device is selected, so it doesn't send stray requests on the bus.

When a device is chosen, the selection handler makes the matching tab visible and selected, and it resets Param40XXtab.SelectedIndex to 0. That should fire Leave on the time page and stop TimeTimer. Under Mono, though, switching tabs apparently raises Enter on the old tab after its Leave. The SetTimePage Enter handler probably turns the timer back on, so it keeps reading the clock for a device that is no longer selected. Rather than depending on the order of tab events, I'll set TimeTimer.Enabled = false in the selection handler right after the index reset, with a comment explaining the Mono quirk. That way, whatever the toolkit fires, switching devices always ends with the timer off.

The test opens the device at address 1, selects SetTimePage, and asserts the timer is enabled. It then chooses the USO at address 2 and asserts the timer is disabled. After that it returns to the first item and pumps messages for a while to check that nothing fails during idle processing.